In the AI connect dialog, the Claude connect button reacts badly. Nothing shows that a write is under way, and the button can be clicked again while one is still running. If the write throws, the click handler's exception can take the whole app down. The tray icon is only put back under a condition that looks inverted against its own comment. The outcome sentence should always appear: success for an opened bundle, a warning pointing at the steps otherwise. The connect should also carry the localized description and the current language.

Today the connect handler awaits AIConnect.WriteViaClaudeAsync, passes the result through AIConnect.Interpret into a Claude value, and then calls Display with it. The retray step sits behind `!NativeMethods.TaskbarCreated()`, but the comment says it is for the case where the taskbar was recreated, so the check reads backwards. It also logs a "win_again" entry carrying the outcome name, or the detail for NoTray. Nothing disables the button or starts the ring during the await. An exception escaping an async click handler ends the process.

I want the handler to call a single entry point, AIConnect.ConnectClaudeAsync, which takes the localized "ai_connect_claude_description" text and AppLanguage.Current.Code and returns a plain ClaudeOutcome. That means the separate Interpret step and the Detail field no longer matter here. I turn the button off and the ring on before the await, and undo both in a finally so a failure can't leave them stuck. A catch logs only the exception's type name and maps the failure to ClaudeOutcome.Failed, so the person sees a warning instead of losing the app. Retray then runs unconditionally after the write; it is probably cheap and does nothing when the icon is already there, but I should confirm that. Display becomes a local function next to the outcome InfoBar. It sets the message from AIConnect.OutcomeKey and uses Success only for Opened, Warning for everything else. The reopened-dialog path with an earlier `shown` outcome presumably calls the same Display, which needs a check.

Separately, the quit check compares against QuitRules.Ask.None. The "nothing would be ended" value now needs to be Ask.Plain, so I still have to look at how QuitRules defines that enum. A test should pin down that a throwing connect yields Failed with the button re-enabled and the ring stopped, that only Opened gets Success severity, and that a Plain quit ask returns true without a prompt.